When Agilent ChemStation data is converted to the Hive format, the extra chromatogram records come out without their detector kind. MS total-ion traces are not marked as MS, and their properties, such as the source file label, are dropped on output. The sample's name, ID, operator and instrument also don't reach the measurement fields. Readers of the output file need these to tell traces apart and to identify them. A round-trip test through the reader should prove it.

Today RawDataExporter collects titled peak lists as (title, points) pairs and writes each as a quan analysis without setting a detector type. The channel and signal analyses also never set one. HiveOutput then picks AnalysisType from GetDetectorType, so an MS trace may not come out as Quan. It builds each HmdChromatogram from only times, intensities and types, so whatever RecordHelper.AddProperty put on the analysis is lost. The measurement is always a fresh HmdMeasurement, so sample name, ID, operator and instrument reach it only through the generic property loop, if at all. My fix has three parts. The tuple carries the detector type: MS for the ChemStation total-ion trace, DAD for the wind data. The channel and signal paths set DAD and Analog. HiveOutput copies each analysis property into chromatogram.Properties as an invariant-culture string. The exporter also stores the known sample fields on CsSample, and HiveOutput starts from that measurement when it is set.

The test goes in the ChemStation test class. It mirrors what the exporter does to one extracted trace. It loads an analysis on a RawDataConversionJob that writes to a memory stream, sets MS, adds a property and writes the points through MassChromatogramExporter. It saves, then opens the bytes with the program's own DataReader, set to the required format version. That reader must be reached through an extern alias because its type names clash. The test asserts a single measurement holding a single quan analysis whose supplemental property round-trips. The exporter's real key is a hidden string, so the test uses a plain key.